The data grid control has several small faults. After adding columns, rows kept in RowsOriginal can stay shorter than the column count, so filtering or restoring rows can fail on missing cells. Shrinking a column to fit shifts the right edges of hidden columns off zero. ScrollBottom sometimes stops short of the last row. A column resize can stay active after a double-click. The underlined link font and the dotted pen for the selection outline are created on every paint and never freed. All of these should behave correctly without changing how the grid looks.

I'm going through several unrelated faults in the grid together, since each fix is small. The first is in ColumnsCollectionChanged. When columns are added, it walks only Rows and pads any row whose Cells array is shorter than ColumnCount with empty-string DataCell entries. RowsOriginal is another DataRowCollection, probably the unfiltered set that filtering restores from, and it gets no padding at all. Anything that reads row[i] from it after a column is added can run past the end of the array. The fix is to run the same padding loop over both collections. I'll loop over an array holding Rows and RowsOriginal rather than copy the block, and take the bound from each collection's own Count instead of RowCount, because the two collections need not be the same length. The new cells get RowIndex from their position in their own collection, which is what the loop already does.

The second is the fit-to-width step. After taking substrac off Columns[fitcol].Width, it subtracts substrac from every ColumnsX entry from fitcol + 1 up to index ColumnCount. Hidden columns seem to be marked by a 0 in ColumnsX, so blindly subtracting turns that 0 into a negative number. Later hit-testing or drawing could then treat the column as visible at a bogus position. I'll only shift entries that aren't 0. I'm not adding a separate hidden flag, because the rest of the code probably already reads ColumnsX this way.

Third, there are GDI leaks in row drawing. For link columns (DataColumnLink and DataColumnDarkLink) the cell font is an underlined font made just for that cell, so it should be disposed right after the separator line is drawn. For other column types the font is probably shared and must not be disposed, which is why I'm keying the Dispose call on the same two types. The dotted Pen used for the selected-row outline is also new on every paint, so I'll dispose it after DrawRectangle. I still need to check that the link-font branch really creates a fresh Font in every case. If it ever hands back a cached one, disposing it would break later paints.

Fourth is ControlDataGrid_MouseUp. ResizeColumnIndex is reset to -1 only after the double-click early return. So when a mouse-up follows a double-click on a column border, the resize stays armed and later mouse moves keep resizing the column. Moving the reset above the IsMouseDoubleClick check ends the resize on every mouse-up, whatever path the handler takes afterwards.

Fifth is ScrollBottom. It currently sets vScrollBar.Value to vScrollBar.Maximum before calling UpdateData. If rows were just appended, Maximum probably hasn't been recalculated yet, so the scroll lands at the old bottom. I'll set ReCalculateWidth and call UpdateData first, then set the value, then call UpdateOutImage so the image reflects the new scroll position. When onlyupdate is true, only the data refresh happens, as before. I need to check that calling UpdateOutImage right after UpdateData doesn't cause a visible double redraw.

For tests, I'd add columns to a grid with rows in both collections and assert that every row in each has ColumnCount non-null cells with Value "". I'd shrink a fitted column while another is hidden and check that the hidden column's ColumnsX entry stays 0. I'd append rows, call ScrollBottom, and assert that vScrollBar.Value equals the updated Maximum. I'd simulate a double-click followed by a mouse-up and check that ResizeColumnIndex is -1. Checking the GDI handle count over many repaints would pin down the disposal fixes.